A beetle spawner that has been switched off still counts a settler standing beside it and spawns beetles. An inactive spawner should do nothing at all while it is off, then resume its normal behaviour when switched back on. It matters because levels rely on turning spawners off.

Today BeetleSpawner's CheckTrigger only asks whether it is already waitingToSpawn. If it isn't, it advances timer by Time.fixedDeltaTime toward spawning. The spawner already has an m_active flag, probably set through SetActive, but this path never reads it. So a disabled spawner with a settler nearby still times out and spawns. The smallest fix is to require m_active in that same guard, so the timer doesn't advance while inactive. I'll leave the other paths alone. Whether a timer already part-way through should be reset on deactivation still needs a look. As it stands, a partial count would carry over.

The existing DayNight test already covers two things: a downed settler is ignored, and a healthy settler who stays gets one wave of two. I'll extend it. I call SetActive(false) before moving the healthy settler next to the spawner, then wait 3 and assert that no spawn effects played. Then I call SetActive(true), wait 15, and still expect exactly two effects. That checks both halves: nothing spawns while inactive, and normal single-wave spawning resumes afterward. I'll also rename the test to describe the inactive case.